The ring-milestone and cargo tests carry weight they should not: the milestone theory checks more thresholds than it needs to, and a leftover jeep-drop helper sits unused. Trim these tests to the cases that matter, so the suite stays lean and each failure points at real behaviour.

RingMilestonesGiveTheirRewardWithTheRingPopup is a theory that starts from a given ring count, collects one more, and checks the popup title and coin reward. It currently covers 25, 50, 75 and 100 rings, plus a non-milestone count of 60 that expects no popup. I want to keep the first reward (24 to 25 with 30000), the final milestone (99 to 100 with 0) and the negative case. The 50 and 75 rows, expecting 75000 and 150000, only repeat the same path with different table values. They are probably not worth keeping as fixed expectations, though I should confirm the reward table before I drop them.

DropOver touches above a spot, taps DropCargo, then parks the plane on the home runway. Nothing in this file seems to call it any more, so I'll delete it rather than leave dead code behind. I still need a project-wide search to confirm no other test uses it. After that, the remaining rows should still pass and the file should build with no unused-member warnings.